The moths drift in the wrong directions. Whenever a moth is turned away from its default heading, it does not fly where it is facing while pursuing, following or meandering. Its pull toward the player and its push away from nearby moths also get bent by its own rotation. On top of that, the meander wobble turns the moth by a fixed amount every frame, so it weaves faster on fast machines and slower on slow ones. Moths should travel along their facing and along true world directions, and the meander turn rate should stay the same at any frame rate.

Every movement call in the update uses `transform.Translate` with a single argument, which means the vector is read in the moth's local space. The pursue, follow and meander branches pass `fastMoveSpeed * transform.right`, the follow-multiplier version, or `slowMoveSpeed * transform.right`. But `transform.right` is already a world-space direction, so Unity rotates it a second time by the moth's rotation. The moth then moves at roughly double its heading angle instead of along it. The existing comment before the player-displacement move even says that this world-space displacement gets applied along the moth's own axes. The separation moves using `totalSeparationDirection` have the same problem, assuming that vector is built from world positions, which is probably true but worth a quick look where it is accumulated.

I could instead keep local space and pass `Vector3.right` for the heading moves. That would fix only three of the calls, though. `playerDisplacement` and the separation sums are world vectors and cannot be expressed that way without transforming them back. So I am making every call use `Space.World`. That keeps the whole method in one consistent frame and lets the stale comment go.

The meander wobble currently rotates by `Mathf.Sin(Time.time + randomSinOffset)` degrees each frame. That is between -1 and 1 degree per frame, so the turn rate depends on frame rate. I will scale it by `rotationSpeed * Time.deltaTime` so the value means degrees per second. `rotationSpeed` needs to exist as a field with a value tuned to match the old feel. The old feel came out of whatever frame rate the game ran at, so this will probably need adjusting by eye. The steer-back branch near the pursue radius still needs a look to see whether it has the same per-frame dependence.

For edge cases: when the player sits exactly at the moth's position, `playerDisplacement.normalized` is zero and the move does nothing, which is fine. A moth at identity rotation moved the same way before and after, which is probably why the bug went unnoticed. A test should give a moth a 90° z rotation, run a pursue or follow step, and check that its world displacement is parallel to `transform.right`. It should also check that the total meander rotation over one second comes out the same at two different delta times.